This generated interop class is hard to read because nearly every expression carries casts that change nothing: pointers cast to their own type or to `void*` before being returned as `void*`, numeric literals wrapped in `(uint)`, `(bool)true`, pointers compared through `nint`, and a `bool` built from a byte conditional. The noise hides the few conversions that actually matter, such as reinterpreting a field or narrowing a return value. I want these redundant casts gone so the code reads like ordinary C#, while every method compiles and behaves exactly as it does now.

Most of this class consists of small helpers with explicit casts on nearly every operand. The `jml`…`jnd` family returns `(void*)@this` from methods already declared to return `void*`. The `maxSize` and `maxSizeOf` overloads return literals wrapped in `(uint)`. The allocator wrappers call `allocate((uint)_Count, (uint)1, (bool)true)` when `_Count` is already a `uint`. The destroy loops compare `(nint)_First != (nint)_Last` and cast `_First` to the type it already has before passing it to `destruct` or `scalarDeletingDestructor`. One equality helper returns `(byte)(cond ? 1 : 0) != 0`, which is just `cond` said the long way.

None of these casts changes meaning. Any pointer converts implicitly to `void*`. Integer constants that fit the target type convert implicitly, and `4294967294` is already typed `uint` because it does not fit in `int`. C# compares two pointers of the same type directly, with the same result as comparing their addresses as `nint`. The casts hide the conversions that do carry meaning, which are reinterpreting `*(int*)` fields as `uint`, storing `_Other_rep` back as `int`, narrowing `allocate`'s result to `sbyte*`, and retyping `@this` to `ka*`, a `LocalAssemblyResolver` pointer, or an allocator pointer like `std.nv*`. I keep all of those and remove only identity casts and casts the compiler would insert implicitly.

I go through the arithmetic with care. In `clampSuffixSize`, `(uint)(*(int*)(... + 16)) - _Off` is a `uint` minus a `uint`, so the result is `uint`. It wraps the same way under the default unchecked context, so the outer cast was inert. In `difference`, both operands are already `int`, so the subtraction is unchanged. In `scalarDeletingDestructor`, `__flags & 1` promotes the constant to `uint`, and comparing the result with `0` is the same test as before.

The part that needs real attention is overload resolution. `destruct`, `delete`, `insert`, `decref`, `scalarDeletingDestructor`, `allocate`, `deallocate` and `uninitializedCopy` all have several overloads in this class, or probably do. Once I drop a cast on a literal like `0`, `1` or `8`, an overload taking `int` could win over one taking `uint`, or the call could become ambiguous. The same goes for `void*` versus typed-pointer overloads of `delete` and `deallocate` when I pass `@this` or `_Ptr` uncast. Before I settle each call site, I still need to check the full set of overloads with those names across the partial class. Wherever a cast is what picks the intended overload, it stays.

The exact signatures to confirm are the following. Does `insert` have an overload taking `(std.hn*, uint, std.hn*, uint, uint)`? Does `scalarDeletingDestructor` take `(DirectDebitIntegration*, uint)` with no competing `int` overload? Do `delete` and `deallocate` take `void*` with a `uint` size? Nothing outside this file should need to change, because the method signatures stay the same.

Because the intended behaviour is identical, the first check is a clean build with no new ambiguity errors and no change in which overloads are chosen. That can be confirmed by comparing the call targets the compiler resolves before and after. Beyond that, tests should pin down a few things. The `maxSize`/`maxSizeOf` overloads return the same constants, including `4294967294`. `clampSuffixSize` returns the same value when `_Off` is within range and when it is past the stored size. The destroy loops visit every element between `_First` and `_Last` with the same strides (104, 208, 216, 100, 144, 52). The equality and `difference` helpers give the same results for equal, larger and smaller stored values.